When the setup sequence fails on its worker thread, the error never reaches the handling in Start. It is rethrown on the wrong thread, so the failure is not reported the way Start reports other errors. Failures should surface in Start once the sequence ends. The log-file command-line path and closing the log must also match the renamed logger and the property name the rest of setup reads.

Start launches the sequence on its own thread, th, and then runs the view with _iView.Run() on the thread that owns the mutex. Sequence failures come back through SeqExceptionHandler, which currently just does throw ex. That runs on whichever thread raised informAppOfException. When that is the sequence thread, the catch around Start never sees the exception. Marshalling the throw onto the UI thread would only move the failure into the message loop. Instead, I'll have the handler store the exception in a field. After _iView.Run() returns, Start joins th and rethrows the stored exception, so the failure is handled like any other error Start sees. The Join also makes the write from the other thread visible, and it means Start waits if the view closes before the sequence has finished. If the handler fires more than once, the last exception wins. The rethrow happens before _mutex.ReleaseMutex(), so I still need to check how the surrounding catch deals with the mutex on that path.

The logging changes go alongside this. LogManager's FENRETOLogger is renamed to BBMSLogger, so CloseLog has to follow, and I'll add the Torrora.Application.Logging using. The log-path flag currently stores its argument under "Log_File". The property the rest of setup reads is probably "MsiLogFile", so it should be stored under that name. Tests should check two things: an exception reported by the sequence reaches Start's handling, and the log flag sets MsiLogFile to the path exactly as written.